Several local variables in this laboratory form have names that say nothing about what they hold, which makes the startup, Cobas connection and worklist code hard to follow. `objCheckSinhThiet` and `objCheckTVTC` are plain booleans but read like objects. `v_array`, `m_IP` and `m_Port` hide that they are the parts of an IP:port setting, and `m_Decimal` is really the `xn.homtruoc` day count. These locals should have descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: the same visibility, parsing, messages and limits.

The form reads several settings and acts on them. It asks `GetSinhThiet` for the biopsy flag of the unit, room and machine. If the flag is true, `rgSinhThiet` is shown and the ordinary groups such as `rgMau` are hidden. It asks `CheckTeBaoTuCung` whether to show `rgTeBaoTuCung`. It splits `xnIP_Port_cobas` on ':' and builds an `IPEndPoint` when there are exactly two parts. It also re-reads `xn.homtruoc`, parses it with a "0" prefix, warns on a parse failure and blocks values above 30. All of that logic is fine. The problem is only the names of the locals that carry these values.

Those names are misleading. `objCheckSinhThiet` and `objCheckTVTC` carry an `obj` prefix although they are `bool`. `v_array` says it is an array but not that it is an address and a port. `m_IP` and `m_Port` use a member-style prefix on method locals. `m_Decimal` names the type instead of the meaning, so a reader of `m_Decimal > 30` has to scroll back to learn that it is the `homtruoc` value. I'll rename them to `isSinhThiet`, `hasTeBaoTuCung`, `ipPort`, `ipAddress`, `port` and `homTruoc`. Each name states what the value is and, for the booleans, reads as a condition in the `if`.

I'm keeping this to renames on purpose. The code invites bigger changes. I could pull the IP:port parsing into a helper, use `int.TryParse` instead of the "0" prefix inside try/catch, or cache the biopsy flag. Each of those would change behaviour in ways the surrounding comments call deliberate. Today an empty port becomes 0, and a value like "-3" turns into "0-3", fails to parse and shows the warning. The biopsy flag is read fresh from the database on purpose so it reflects what the dialog just saved. The statement order around `rgTeBaoTuCung` matters as well. A rename keeps every one of these exactly as it is, and reviewers can check it mechanically.

The edge cases all stay the same because no expression changes except identifiers. The `Length > 0` guard still comes before `Split`. The `GetLength(0) == 2` check is untouched. `ipPort[0] + ""` still goes to `IPAddress.Parse` inside the try, and the catch path is unchanged. `int.Parse("0" + (ipPort[1] + ""))` keeps its prefix trick. The bound is still `homTruoc > 30`, so 30 is accepted and anything larger is rejected with the same message. The warning strings are not touched. I need to make sure none of the new names clash with existing fields or locals in the same scope. For example, a field named `port` or `homTruoc` on the form would be shadowed. I'll check this when I make the edits.

The same kind of vague naming turns up in sibling forms, and I'll clean those up alongside. In the duty-roster lookup, `tb1` becomes `dtLichTruc`. In the schema-update block, `obj` becomes `objPsMotaXN`. In the folder write test, `temp` and `temp2` can both become `testFile`, since each sits in its own try block inside separate branches. That is a pure readability fix with no change in which file is written or deleted, and `chungThuc` is still set before the delete.

No test should need to change, but the following behaviour should be pinned down to show nothing moved. With the biopsy flag true, `rgSinhThiet` is visible and `rgMau` hidden. A true `CheckTeBaoTuCung` shows `rgTeBaoTuCung`. An IP:port with an empty port yields port 0, and a malformed address goes through the catch. For `xn.homtruoc`, empty parses to 0, 30 is accepted, 31 blocks with the "quá lớn" warning, and a negative value shows the "không hợp lệ" warning. A clean build is the main safeguard for a rename like this.